The form control misbehaves in three ways. First, under concurrent requests, registering the form's ID in the shared GSPX resolve cache can fail or throw, because the check and the add are separate steps. Second, when a page part switches pages and no init script is produced, the generated script uses an undefined `form`. Third, data-bound values containing single quotes, or other characters that break an inline script, produce broken JavaScript. All three should work reliably.

Right now initialization checks `TagScript.GspxResolveCache.ContainsKey(this.ID)` and then calls `Add` with no synchronization. That cache is static and shared across requests, so two threads rendering the same form can both see the key as missing, and the second `Add` throws. I'll lock on the cache and do both the check and the add inside the lock. That keeps the lazy, per-ID registration while making it atomic. I'm leaving the outer null check outside the lock, since probably only the cache's contents change, not the reference; that still needs a look. In the page-part path, `DoPrepareInitScript` may write nothing into `pagePartInitScripts`, and then the next line appends `form.set_url(...)` with no `form` variable declared. When the builder is empty, I'll first declare `form` from `Sys.Application.getForm` using this form's ID, passing false as the second argument, as the fallback.

For data binding, the serialized data source is placed inside a single-quoted JavaScript string literal. The current code doubles only backslashes, so any apostrophe in the data ends the literal early. I'll also escape `'` and pass the result through `EscapeInlineJson`. It probably handles sequences like a closing script tag; I need to confirm it exists and check that its escaping doesn't clash with the backslash doubling. Tests should cover parallel renders of the same ID without exceptions, a page part with an empty init script producing a valid `form` declaration, and data containing apostrophes and backslashes round-tripping through `dataBind`.